The connection dialog no longer builds: it checks the USB connection state against an enum member that does not exist in the current BulkEnums, and it carries usings for namespaces it doesn't use. I want it compiling again and reporting failed connections as before.

Right now the dialog calls mUsbConnection.getConnectionState() and compares the result to BulkEnums.ConnectionState.ConnectionState_Ok. When they differ, it resets the cursor and shows "Verbindung fehlgeschlagen". The member it names doesn't line up with what BulkEnums exposes now, and the state enum there is probably BulkEnums.USBConnectionStates with Connection_OK as the success value. So I'll point the comparison at that. I won't add a new wrapper or a bool helper on the connection class, because the rest of the code base also refers to the BulkEnums members directly, so this keeps the call site consistent.

I also want to drop the unused usings for ManagerLayer.Helper and Models.Switches.PRZModule. Before I do, I should confirm nothing else in the file still needs them. The check's logic itself stays as it is. Any state other than OK still triggers the error box. A test should check that a non-OK state shows the message and an OK state goes on to the next step.